Music started from an AudioTrigger does not follow the fade setting. The FadeMusic field and the WithoutFade variants are documented to decide whether music fades, but the flag is not reaching AudioManager.PlayMusic in the right argument. Playing music from a trigger should fade in exactly when FadeMusic is set, or when the WithFade variant is used. The WithoutFade variants should switch tracks at once, because scene audio depends on this.

Today PlayMusic() and PlayMusic(string) call AudioManager.Instance.PlayMusic(event, FadeMusic, false), and the WithoutFade variants call it with false, false. From the call shapes, the second parameter of AudioManager.PlayMusic is probably not the fade switch. The third one looks like the flag that skips the fade. So the FadeMusic value lands in the wrong slot, and fading never tracks it as the comment above PlayMusic promises. I still need to check AudioManager.PlayMusic's signature to confirm what each boolean means before relying on this reading.

The fix is to pass true for the second argument in every case and carry the fade choice in the third. The plain variants pass !FadeMusic, and the WithoutFade variants pass true so they never fade. I am keeping the existing method set and the null or empty event guard, and only correcting the arguments. I am not adding a new overload, which would leave the confusing call shape in place. The WithFade variants should also be checked against the same signature. A test should pin down that, with FadeMusic true or false, PlayMusic and PlayMusic(string) fade or cut in line with it. It should also check that both WithoutFade variants always cut, and that LastPlayedEvent is still set.